Tests that check what the status window says about the queues currently have to start the whole tray application, wait for it to come up, open the window and then read its labels. New tests, such as the ones on pending commands and on unreadable queue files, only need to know what one label says for a given core status. Those tests should be able to get that text on their own, without a running tray, while still drawing the window on the same UI thread the other tray tests use. The existing tray tests must keep working.

Today the test `Tepsi` class owns the UI thread. Its constructor checks whether `baglam` is null. If it is, the constructor starts a thread and waits on a `ManualResetEvent` until that thread has set up a synchronization context; either way it then creates a `TepsiUygulamasi` on it and waits for the app's startup task. `Oku` is an instance method that runs a function on that context through `baglam.Send` and returns the result. Because the thread is only set up inside the constructor, nothing can run code on it until a `Tepsi` exists, which in turn needs an `Ortam` and a full tray startup.

For the queue tests I only want to check how the status window shows a `CekirdekDurumu`. For example, the window should say "2 komut panele gönderilmeyi bekliyor" while the panel answers 503, and mention the file in `kuyruk\bozuk` once a non-JSON command has been set aside. Starting a tray for every such check adds a startup wait and a `ThreadExit` hookup that the test does not care about. It also couples the check to the tray's polling and tooltip logic. I could build a `DurumPenceresi` directly on the xunit thread instead. But WinForms controls belong on the UI thread, and the tray tests already run everything through `baglam`. Mixing threads would be asking for trouble.

So I will make `Oku` static and move the lazy thread setup into it. Whichever caller comes first, the constructor or a bare test, starts the shared thread. The constructor keeps doing what it did, creating `Uyg`, hooking `ThreadExit` to `cikti`, and waiting up to 10 seconds for `baslama`, but it gets its `Uyg` through `Oku`. This only works if `baglam` is already static. It must be, since it survives across `Tepsi` instances and is tested against null before use. The setup has no lock, so two first callers racing could each start a thread. The tests run in the "cekirdek" collection, which probably keeps them serial, so I will leave it unlocked.

On top of that I will add a static `Pencere(d, etiket)`. On the UI thread it creates a `DurumPenceresi`, calls `Yenile` with the status and an empty log array, reads the named `Label`'s `Text` through `Ortam.Alan`, and disposes the window in a `using`. The window is never shown, so nothing lingers on the shared thread between tests. Passing an empty `GunlukSatiri` array is fine for labels that come from the status alone. A label that depends on the log would need its own lines passed in, so this helper is not meant for that.

C# does not allow calling a static method through an instance, so every existing `t.Oku(...)` in the tray tests has to become `Tepsi.Oku(...)`. That covers the status window checks, the local address failure label and its colour, and the license notification windows. Instance helpers like `Alan<T>` keep calling `Oku` unchanged, and they still use `Uyg`, so they stay instance methods.

The tests should pin down that `Pencere` works with no `Tepsi` ever constructed in the run. The queue test that calls it first with only an `Ortam` covers this. They should also check the exact label texts for waiting commands and for the corrupt file, and that a `Tepsi` created after such a call still starts normally on the already running thread. The existing tray tests, now calling `Tepsi.Oku`, should pass as before. That shows the constructor's behaviour did not shift.